The codebase spells out "no rotation" as `Quaternion.Euler(0,0,0)` and writes zero vectors and the degree conversion factor by hand. This is noisy and inconsistent, and the magic number 57.29578 hides what it means. The goal is to use Unity's named constants in place of these literals across the scripts, so the intent reads clearly and spawning, velocity and angle behaviour stay exactly as they are.

In CubeArena, three places spawn objects with `Quaternion.Euler(0,0,0)`: the random powerup placed at a tile's height, each grid tile in the nested size-by-size loop, and the particle spawned before `NetworkServer.Spawn`. Euler angles of zero build the identity rotation, so `Quaternion.identity` gives the same orientation, says what is meant, and skips an Euler-to-quaternion conversion on every call. That matters most in the grid loop. Nothing else about these spawns should move. Positions, the spawn-before-RPC ordering and the grid index setup all stay as they are.

The same cleanup belongs in the other scripts, or the codebase stays half converted. Explode passes `Quaternion.Euler(new Vector3(0,0,0))` for the boom. GameManager's cursor hotspot, Proj's velocity reset and Item's `dragPos` are built by hand as zero vectors. GameManager's `getAngle` multiplies by 57.29578f, which is `Mathf.Rad2Deg`, so the explanatory comment about 180/π can go, while the note on the (-180, 180] range stays. Other scripts probably contain the same patterns and need a look. Behaviour should not change, so a test only needs to confirm that spawned tiles, powerups and particles still have identity rotation and that `getAngle` returns the same degrees as before, within float tolerance.